The color and font editor library should compile and behave the same on the older .NET Framework / C# language target that the rest of the HMI tooling ships with, without relying on the shared Common.Utils namespace for graphics-quality settings. Today it uses newer-runtime APIs and language features, and the designer code refers to the quality enum through the Utils namespace, so the project won't build there. The editors need to stay usable in that environment. A font-size range whose minimum exceeds its maximum should resolve to the maximum instead of being logged as an error.

The designer-generated InitializeComponent for the color editor sets GraphicsQuantityType on every custom control: colorFinder, colorBar, colorBwSixGun, colorSixGun, colorBoxPalette, both gradient controls and colorDiaphaneityBar. Each assignment names the enum by its full path, Siemens.Welrator.Hmi.Utah.Common.Utils.GraphicsQuantityType.High. It also sets colorFinder.Lightness and Saturation with float literals, 100F and 50F. Once the library stops drawing the enum from Common.Utils, every one of those fully qualified references breaks. The enum is probably now visible through this library's own namespace or a using directive, so writing plain GraphicsQuantityType.High is enough. That still needs a check, and if any other file declares a GraphicsQuantityType the short name becomes ambiguous.

The literal change for Lightness and Saturation depends on the property types on the colorFinder control. I'm writing 100 and 50 as integers, which compiles whether those properties are int or float, since an int literal converts implicitly to float. I still need to look at the control's declarations, because the designer serializer will regenerate whatever literal form matches the real type the next time the form is saved. Hue is already written as a plain 0 and needs nothing.

The rest of the work is the same kind of portability fix elsewhere in the library. The accessibility navigation code returns ColorBoxes[^1] for LastChild. Index-from-end needs a newer language version and runtime support, so it becomes ColorBoxes[ColorBoxes.Count - 1]. That only behaves identically if ColorBoxes is non-empty. FirstChild already indexes [0] unguarded, so an empty collection failed before and will still fail the same way. Separately, GraphicsUtils.SetGraphicsQuantity gains a this modifier on its Graphics parameter, so callers can write g.SetGraphicsQuantity(...). Its documented behaviour is unchanged: Fast also forces CompositingMode to SourceOver.

The font-size clamp deserves the most care. Math.Clamp is not available on the older framework. I could write a local clamp helper, but the simplest option is Math.Min(Math.Max(value, min), max). That is not exactly equivalent. Math.Clamp throws ArgumentException when min is greater than max, and the existing comment says that exception gets logged and the preview font is returned. With Min over Max, an inverted range just yields MaxFontSize. I'm choosing that quietly: it is more forgiving than falling back to the preview font. The comment needs rewriting so it no longer describes an exception that can't happen. The typed 100 against 8..72 example still comes out at 72.

Anything else that touches these pieces still needs a look: other designer files that fully qualify the enum, any other use of ranges, Math.Clamp or other APIs that exist only on the newer runtime, and call sites of SetGraphicsQuantity that may read better as extension calls. I also have to confirm the project's language version now matches the syntax left in the code.

For tests, I'd pin down the clamp first. A value above the range drops to the maximum, a value below rises to the minimum, one inside is unchanged, and an inverted range returns MaxFontSize without throwing. For the collection navigation, LastChild should return the final box and FirstChild the first. The editor form should build and open on the older target, with each control's GraphicsQuantityType reading High and colorFinder's Lightness and Saturation reading 100 and 50.